In the login-reward panel, selecting day 5 or day 6 should show that day's own picture in the single-reward image. Nothing checks this today, so a missing or wrong picture for those days goes unnoticed. That matters because players judge a day's reward by its picture.

LoginDayRewardsAreTakenInOrder currently covers the ordering rule and the taking of day 1. It checks that day 1 is taken, that its gold appears in the goods popup as "金币X 1000", and that the button label reads "已领取". It never looks at what the panel shows when another day is selected. I plan to extend this test rather than write a new one, because the panel is already set up in the logged-in-two-days state. After the day 1 checks I click _item4 and _item5, which are zero-based, so they are days 5 and 6. After each click I assert the name of _SingleSpr.mainTexture, expecting "dl_tiyanjuan" and "Q_Effect060_2".

Comparing texture names pins down the picture itself and not just that some texture is there. I click the two days in sequence, so the second assertion also shows the texture gets replaced and not left over from day 5. The audio tests are moving from manual preloading to clips loaded from Music/. That suggests real resources are now expected to load, so these textures probably resolve the same way. If a name fails, I still need to check the asset paths.